The first-run tutorial never starts. A new player should be walked through the buttons road by road, starting with only the right button enabled. Once the guided jumps are done, the tutorial should be saved as finished so it does not appear again. Returning players should go straight into normal play.

In initData, needGuide is assigned from the saved state. A comment then says a later unconditional `needGuide = false;` overrides both assignments. So the tutorial can never start from initData, however the prefs read. Removing that override lets a first run keep needGuide true, and a returning player should still get false from the existing branches. I'd rather remove the override than add a separate flag, because the saved-state logic above it already decides correctly.

The tutorial also moves through guideSteps. In the jump path, for the player only (not NPCs), I reset guideStep to 0 on each jump. That way each new road's guidance starts from its first step. The guide button code and the saving of "guide" probably need a check too. A test should cover a fresh start: needGuide is true, the other buttons are inert until right is pressed, the rotated guide icon shows, the scripted sequence reaches road 3, and then needGuide is false and the "guide" pref equals 1.